A companion slot in the HUD decides whether to show its cooldown countdown chip with its own separate condition, so the chip could disagree with the slot's cooldown state used elsewhere. The chip should appear exactly when the slot is cooling down. The fainted-companion comment should also say "fainted", not "exhausted".

Right now, in the non-fainted branch, the last fallback sets the chip to the remaining cooldown formatted as `{cd:0.0}` when `!active && occupied && cd > 0f`. That check is written out inline instead of reusing the slot's `cooldown` state. If the two ever drift apart, the chip and the rest of the slot visuals report different things. I'll switch the condition to `cooldown` so there is one definition of "this slot is cooling down". Before I do, I need to check that `cooldown` is computed before this point in the method and that it still covers the inactive, occupied and positive-`cd` cases, so no slot gains or loses a chip by accident. The comment fix is only wording, to match the fainted terminology used around it.

The order of the else-if chain stays as it is. The fainted branch and the guard "Help!" chip still take priority, and the cooldown chip is still only a fallback. A test should cover several slots: an active slot, an empty slot, a slot with `cd` at exactly 0, and an occupied inactive slot with positive `cd`. It should check that only the last one shows the one-decimal countdown, and that a slot with no chip text drops the pill.